The game flow has no UI hooked up. When the player runs out of energy, nothing tells them why the battle didn't start. Winning shows no rewards. During combat, the player's ship gets no navigation or action controls, and those controls should close when the battle ends. The game must keep working in hosts that have no UI, such as tests and headless runs. The wanted result is that these dialogs and panels open and close at the right moments whenever the host scene provides them.

Today Game.Manager's battle start has placeholder comments. When energy.Consume fails it just returns. On victory it builds the rewards list, grants experience to the fought ships, saves the fleet and calls onWin, and nothing is displayed. Combat.Manager has a matching placeholder where the player's ship gets its DefaultShipController. The view models (OutOfEnergyDialogViewModel, RewardsDialogViewModel, NavigationButtonsPanelViewModel, ActionButtonsPanelViewModel) expose static Open and Close methods. Calling those unconditionally would likely break hosts that have no such objects in the scene, probably including the test harness.

My plan is to give Manager public fields that the scene wires to those view models, and to call the static Open or Close only when the matching field is non-null. The null field then serves as the signal that the host has no UI. I prefer this to a global "has UI" flag because the scene can supply each piece separately. Combat.Manager needs the same guard through Game.Manager.Instance, and Instance itself may be null there. The battle panels have to close in the combat-finished callback for every outcome, because the player's last ship may survive, so its panel would not close on its own. The rewards dialog has to open before SaveShips, since the dialog shows the experience that SaveShips records. Tests should pin down three things. With no UI fields set, battles still run. With the fields set, running out of energy opens the out-of-energy dialog, and a victory opens the rewards dialog with those rewards. The panels should open for the player's ship and close when the battle ends.